The test accessor classes name the wrapped-object parameter `a` in their `PrivateObject` constructor and in `AttachShadow`. At call sites and in IntelliSense, that name does not say what should be passed. Callers need a descriptive parameter name across every accessor, starting with `SimpleCalc_Accessor`.

Today `SimpleCalc_Accessor` has a constructor that takes a `PrivateObject a` and passes it to `base(a)`. Its static `AttachShadow(object a)` wraps `a` in a `PrivateObject` built with `m_privateType`. The name `a` tells nobody that this is the instance being shadowed. The other accessors use the same pattern: `Extent_Accessor`, `SimConfig_Accessor`, `Source_Accessor`, `ICalc_Impl`, `Wall_Accessor<T>`, `BetterTextBox_Accessor`, `SuperCudafier_Accessor`, `Form1_Accessor`, `AirIntrinsicProperties_Accessor` and `GridSettings_Accessor`. I will rename the parameter to `target` in all of them so the API reads the same everywhere.

This is a rename only. The behaviour, the `m_privateType` setup and the shadowed members do not change. Positional callers keep compiling. Any caller that passes a named argument `a:` would break, so I still need to search the test code for that before I finish. No new test is needed beyond the existing accessor-based tests still building and passing.